Surcharge increment counting in the foreign express rate code overcounts. The "one extra increment at 9 or more" rule fires for almost any surcharge of at least one base. Separately, adding a code to an empty (null) code array throws instead of producing a one-element list. Both should behave correctly.

Right now `repeats` is the integer quotient `actualSurcharge / @base`. The extra-increment check then scales the whole ratio by 100. So whenever the surcharge is at least roughly 9% of the base, `lastDigits2` reaches 9 or more and one more increment gets added. Any surcharge of a full base or more trips it, which double-counts the whole increments. The comment says the extra increment is counted on top of the whole increments. So I'll take the fraction from `actualSurcharge % @base` divided by `@base` and keep the same ×100 scaling and the same `>= 9` threshold. Tests should pin down an exact multiple (no extra increment), a remainder just under 9% of the base, and one at or above it. Because `Utilities.doubleToLong` does the conversion, I still need to check how it rounds near the boundary.

In the duplicate-check loop, `ssArray.Length` throws when the array is null. Guarding the loop condition means a null array just skips the loop, and the code is probably still appended as the only entry. A test should pass null and expect a single-element result.